The model validator declarations pass their settings to the Base validator constructors by parameter name, with a trailing "nullable" flag. The validator classes are moving to positional arguments whose last flag has the opposite sense. The models must match that signature, and every field must keep its current null behaviour. Any drift would silently accept or reject null values in API payloads.

Today each model declares static validators such as Enables_Validator, Subject_Validator, Svg_Validator and Value_Validator. These call ValidatorString, ValidatorArray or ValidatorNumber with named arguments ending in _nullable. ValidatorBase is called with _required. In this file Value_Validator is the only string field marked nullable; Enables, Subject and Svg are not. My reading is that the base constructors' last parameter now means the inverse of nullable, probably "must not be null". Named arguments would then either fail to bind or carry the wrong meaning. So I switch every call to positional form and invert the final boolean. Nullable true becomes false, and false becomes true. The leading nulls, the uniqueItems and exclusive-bound flags on arrays and numbers, and the Domain pattern string keep their positions and values. ValidatorBase's single argument keeps its value; only the name goes.

The same edit has to be made in every model file, consistently. A missed or un-flipped call would invert null handling for that field without any compiler error, because the types still match. Tests should pin the behaviour per field. Value_Validator, Name and Category should still accept null. Enables, Subject, Svg, Key and RemoteAddress should still reject it. Required flags like ComponentType and Date should remain required.